The project dropdown logic repeats two bare numbers: 999999, the tag that marks control entries such as "<< show all >>", "<< previous >>" and "<< next >>", and 997, the number of projects listed per page. Both appear in several places, including the paging bound, the first-page loop, the search `Take`, and the filter that tells control entries apart from projects. If one copy changes and the others do not, paging and control detection quietly break. These values should each be defined once under a clear name, and the dropdown should behave exactly as it does today.

Right now the method that refills `jiraRibbon.cbProject` hard-codes 999999 as the tag for every control entry and 997 as the page size. The 997 appears in the `filteredProjects.Count < 997` test that picks unpaged or paged layout, in the upper bound of the "next" loop (`nextIndex + 997`), in the first-page loop that runs from 0 up to but not including 997, and in `.Take(997)` on the search results. The 999999 appears on each `InsertItemtoCombobox` call for "<< show all >>", "<< previous >>" and "<< next >>", and again in the query that builds `displayedProjects` by filtering on `project.Tag == 999999`. That query relies on there being one such entry when unpaged and three when paged.

The problem is that these numbers are linked. The page size is chosen so that three control entries plus a page stay within 1000 items. The tag is what the later filter uses to count control entries. Nothing in the code ties the copies together, so anyone adjusting the page size could update the paging test but miss the `Take`, or change the tag on one insert and break the count. I want each value to come from one named place, so that the places that depend on it read as the same thing.

I plan to refer to `ProjectComboBox.NO_PROJ_TAG` and `ProjectComboBox.MAX_AMOUNT_OF_ELEMENTS` throughout this method. I still need to check that `ProjectComboBox` exists with those members, and that they hold 999999 and 997 with types that match how they are used here. The tag is passed to `InsertItemtoCombobox` as the same kind of value as the project indices, and it is compared against `Tag`. The constant also has to work as the argument to `Take`. A local constant inside this method would be simpler, but the values describe the combobox itself, and a shared home lets other code that reads the tags use the same name. I'll leave the explanatory comments that mention 997, 996 and 1000 alone, since they still describe the actual numbers.

This should be a pure renaming, so edge cases are about keeping behaviour the same. The layout switch stays a strict less-than, so exactly 997 matches still goes to the paged path. That matters because the first-page loop indexes positions 0 through 996 without a bounds check. The "next" loop still stops at the end of the list, and the search still caps its results at the page size. If the tag constant's value or type differed even slightly, the `displayedProjects` filter would stop finding control entries, and the index-based choice of combo text that follows would pick the wrong item.

A test should pin these behaviours down. With fewer than 997 filtered projects, the dropdown holds one control entry and every project. With 997 or more, it holds "<< previous >>", at most 997 projects, and "<< next >>", and the text lands on the first project entry. Paging forward from a given `nextIndex` lists at most 997 consecutive projects, ending at the list end. A search term returns no more than 997 matches, each tagged with its index in the full `projects` list.